Today a profile DbSet interface only exposes the profiles. Code that deletes a profile also has to remove its address, and code built on user or company sets needs profiles and addresses reachable from one context. I want a profile DbSet shape that carries the address set too, so these removals can go through one typed context.

IAcProfileDbSetBase<TProfile> only exposes DbSet<TProfile> Profiles. A DAL that works against it cannot reach addresses in a typed way. Removing a profile then leaves its address behind, or forces a cast to the concrete context. User and company sets are getting composite interfaces that must include profiles together with their addresses. Those want one thing to inherit from, rather than each of them repeating IAcAddressDbSetBase.

I'll add a generic overload, IAcProfileDbSetBase<TProfile, TAddress>. It inherits both the single-arg profile set and IAcAddressDbSetBase<TAddress>. TProfile is constrained to IAcProfile<TAddress> so the profile-to-address link is known, and TAddress to IAcAddressDtoBase. I'm keeping the original single-parameter interface so existing contexts still compile. The company set constrains TAddress to IAcAddress, which probably needs to satisfy IAcAddressDtoBase; that is worth checking. A test should remove a user or profile through the DAL and confirm the address row is gone too.